The rune data class in the world-war code uses local variable names that hide what they hold. Examples are `item0` for a dictionary, a rune and a hero, `values0` for a hero's slot map, `_worldInfo` for a workshop entry, `entery` as a misspelling, and `_info` for a rune whose own `_info` field is then read as `_info._info`. Anyone reading or reviewing the rune equip and unequip logic has to work out each meaning again. I want these locals renamed to describe their contents. Behaviour must stay exactly the same: this is a readability cleanup only.

The class parses server messages into workshop lists, rune lists and a per-hero rune hash, and it keeps that hash in step when runes move between heroes and slots. The logic is readable in shape, but the locals are placeholders. `item0` is an IDictionary in the hero-rune parsing and in `GetRuneProHash`, a freshly parsed RuneInfo in `UpdateRuneList`, and a HeroInfo in the tip-list loop. `values0` is the inner JsonData map from slot position to rune id for one hero. The worst case is in the two search loops. There a RuneInfo local named `_info` reads its own `_info` field, so the line reads `_info._info.shape`. In the second loop this sits next to a parameter `info` with its own `._info.cpi`, which is easy to misread.

The cause is simply poor naming, so the fix is renaming and nothing else. I considered a deeper cleanup that suggests itself. The repeated slot-update blocks could be pulled into a helper, or the non-generic IDictionary enumeration could be replaced with typed collections. Doing that would mix a behavioural risk into what should be a no-op change. Keeping it to renames means every edited line compiles to the same thing. A reviewer only needs to check that each rename is consistent within its scope.

The names I'm choosing follow what each value is. The slot map becomes `slots` and the non-generic dictionaries become `dic`. The parsed rune in `UpdateRuneList` becomes `newInfo`, since it either replaces the entry whose id matches or is appended. The fight-list value becomes `hero`, and `entery` is corrected to `entry`. The workshop local becomes `_workShopInfo`, and the rune locals in the two search loops become `_runeInfo`. With that last one, `_runeInfo._info.shape` is clearly the rune's config shape, and `info._info.cpi` is clearly the parameter's.

I need to watch scope. `slots` appears in three separate blocks: unequip, the old-hero update and the new-hero update. Each block declares its own local inside its own `if`, so reusing the name is fine, as the old `values0` already was. In the tip-list loop, `hero` must not collide with anything. The loop reads `BaseData.Data.hero.fightList`, but that is a member access through `BaseData.Data`, not a bare identifier. A local named `hero` does not shadow it. I should still check that the class has no field or property called `hero` that a bare reference inside the loop would have meant. `dic` and `newInfo` also need to be unique within their methods, and every old use has to be replaced, or the build will fail on an undefined name.

One thing I notice while in the old-hero block is left as is. It checks `slots.Contains(runeInfo.pos...)` but then writes or removes `runeInfo.oldpos`. That may or may not be intended, and changing it is out of scope for a rename. I'll leave it and only flag it for a separate look.

No dedicated tests probably exist for this class. The main check is that the project compiles and behaves the same. If a test is added, it should pin down several things. `UpdateRuneList` should replace an existing id in place and otherwise append. The hero-rune hash should be correct after an equip that moves a rune from one hero to another. `CheckRuneTipList` should still list empty slots for fighting heroes. Those outcomes should be identical before and after the rename.